The environment description reports the wrong hardware in two places. The network interface list is supposed to cover only Ethernet, Gigabit Ethernet and the two Fast Ethernet types, but it also includes unrelated interface types. The memory section's used-slot count and per-slot details (capacity, form factor, type, speed, tag) are read from the memory bank data instead of from the installed modules, so they come out wrong or empty. Both should show the hardware that is really present, since people rely on this description when diagnosing machines.

In `GetNetworkInterfaces`, the four wanted `NetworkInterfaceType` values are OR-ed into one mask, and each interface is kept when `( kFilter & type ) > 0`. The comment already admits the problem: these enum values are plain numbers, not bit flags. So any interface type whose number shares a bit with the mask gets through, and that lets in types that have nothing to do with Ethernet. The fix is to test for membership. I'll put the four values in an array and use `Contains`. I considered a chain of equality checks or a switch, but the array keeps the list in one place, and LINQ is probably already imported because `Count` with a predicate is used further down. I also need to rewrite the comment so it describes the one-by-one match.

In the memory section, the block that produces the "slots total" line also counts used slots and builds the per-slot details. It does both by iterating `physicalMemoryBank` and reading `DataWidth`, `Capacity`, `FormFactor`, `MemoryType`, `Speed` and `Tag`. Those properties belong to `Win32_PhysicalMemory`. The bank collection is probably the memory-array query, so these reads return nothing useful. I'll close the bank block right after the slots-total line. Then I'll run a separate `WmiSemaphore.RunQuery` for exactly those columns from `Win32_PhysicalMemory`, inside its own `using` with a null check. The used-slot count and the per-slot loop will both read from the new `physicalMemoryModules` collection. Nesting the module query inside the bank block would tie the module output to the bank query succeeding, and there is no reason for that dependency.

Edge cases: when the module query returns null, the module lines are skipped but the total-slots line is still written. Empty slots report a `DataWidth` of "0" and stay out of the used count. Tests should check that an interface type outside the four is rejected even when it shares a bit with one of them, that each of the four is accepted, and that the used-slot count and the slot details come from module rows.